Some local variables in the chapter-clear dialog have misleading names. The share-image helper calls its encoded bytes "png" even though they are JPG. The video-reward analytics block uses a generic numbered dictionary name. These names make the code harder to read and invite mistakes. They should say what the values really are, with behaviour left exactly as it is.

In ChapterClearDialog, the method that builds the share image writes to a path ending in "/share.jpg" and fills it from texture.EncodeToJPG(). The local that holds the bytes, though, is called pngData, which suggests the wrong format to anyone who reads it. In the videoWatched branch, the Umeng parameters go into dictionary2, while the Facebook dictionary right below it is already called facebookParam. I'll rename these to jpgData and umengParam so the two analytics dictionaries read in parallel.

This is a pure rename of locals inside method bodies, so no signatures, event keys ("51", "coin_add") or parameter values change. Nothing outside these methods can refer to them. The same cleanup is going on in other classes, for example a day-count variable called year and a resource path called jsonPath. No new test is needed beyond checking that the project still compiles and that the share image and reward events behave as before.